Panels report their firmware as strings of the form "EX3001-2.03Am", with a dot between major and minor, but the version check only handles an all-dash form like "EX3001-2-03". A real panel's string is therefore rejected as an unsupported version, and config and log transfers stop early. The transfer tests feed only the dash form, so they hide this. The transfer tests should drive the real dotted form end to end, and should still show that an old dotted version is refused.

Today the supported-product check splits the version string only at '-'. For "EX3001-2.03Am" that gives two fields, so reading field 2 throws, the catch returns false, and the transfer ends as unsupported. The config and log transfer tests pass anyway because they expect "EX3001-2-03", which happens to split into three fields. The tests agree with the code, and neither matches what a panel sends. I am making the check split at both '-' and '.', so field 1 of the dotted form is the major version and field 2 reduced to digits is the minor. The dash-only strings still split the same way.

In this test file, the transfer tests should expect Program to be "EX3001-2.03Am", so the canned panel replies they replay probably need to carry that string too, and I still need to check those. The refused-transfer theory patches bytes in the replayed traffic. Its old pattern, the ASCII for "-2-03", would no longer match once the data holds "-2.03". The transfer would then run to completion and the test would fail with the wrong state, not check the version refusal. So the pattern becomes the bytes for "-2.03", replaced by "-1.05". That gives major 1, which must still end in cs_UNSUPPORTED_VERSION.

The tests should pin down three things. A successful config transfer and log transfer report the dotted program string. The product-code replacement still gives cs_UNSUPPORTED_PRODUCT. A dotted string with an old major version is refused, not treated as a parse error. Dash-form cases in the version tests should keep passing.